Looking up an existing credit memo before import does not work reliably. The lookup asks PRIVERIOBuilder for a bare "CreditMemo" transaction and then tries to read the answer at deep QBCDM/Response/RPT paths. If the expected element is never found, the import treats the row as new and may insert a duplicate instead of updating the existing one. Credit memo lookup should match the qbXML query/response naming that the other transaction importers are moving to.

Right now the credit memo builder works out its search from FindTxnStrategy. TXN_ID searches by Id, BY_REF_NO searches by Number, and any other strategy searches by TxnDate plus Customer. Each of these passes the bare type name "CreditMemo" into the PRIVERIOBuilder find helpers. It then asks GetXMLReader for one of two full paths, one under NameOperationRsType and one under CreditMemoQueryRs, both rooted at QBCDM/Response/RPT/QBXMLMsgsRs. A null reader leaves creditMemo null, which forces the insert branch. So whenever the response no longer has that wrapper shape, every lookup quietly misses.

The find helpers and GetXMLReader are being reworked across the transaction builders. Estimate, Deposit, Bill, Check, CreditCardCharge and CreditCardCredit now pass the qbXML request name (for example "EstimateQueryRq"). They also give GetXMLReader a response element and, all but Bill, a return element ("EstimateQueryRs", "EstimateRet") in place of hard-coded paths. I'm doing the same here: "CreditMemoQueryRq" for all three strategies, and "CreditMemoQueryRs" with "CreditMemoRet" for the reader. I'm not keeping the two-path fallback. The "may come back under either shape" comment no longer applies, because the new helper takes the response and return names, not alternative paths. Bill reads its whole BillQueryRs into a BillResponse, but credit memos deserialize a single CreditMemo, so CreditMemoRet is the right target.

The duplicate check and the insert-or-update choice stay as they are. A test should check three things. The query generated for each strategy names CreditMemoQueryRq. A CreditMemoQueryRs response with a CreditMemoRet deserializes into a non-null CreditMemo. An empty response still gives null, so the row is inserted.